The profiler's per-thread data store breaks when used from several threads at once. Threads that start profiling at the same moment can corrupt the shared map of per-thread collections or throw, and dumping or querying results while other threads are registering can fail partway through enumeration. Clearing the data at the same time as other calls is also racy. The profiler should be usable from any number of threads at once, with lookups, clears, queries and report building all behaving consistently, because profiling multithreaded code is the main reason to use it.

Today threadCollection is a plain static Dictionary keyed by ManagedThreadId. Get(Thread) does TryGetValue and then Add with nothing guarding it, so two new threads can both miss and both write into the dictionary together. That can corrupt its internal state, and Add can throw on a duplicate key. GetAll(name) runs a LINQ Select over the dictionary, and the report builder loops over threadCollection.Values. Either one throws if another thread adds an entry mid-enumeration. ClearAll swaps in a new dictionary, and that swap races with all of these.

I plan to add one private static readonly syncRoot object and take it around every access to the dictionary. In Get, the check-then-add becomes a single locked step, which removes both the race and the duplicate-key throw. In GetAll, the ToArray happens inside the lock, so the query is fully materialized before the lock is released. The report builder does more work per collection, so I only snapshot Values into an array under the lock and then build the string outside it. That keeps the hold short. The catch is that the collections themselves are not protected by this lock. They are probably only mutated by their owning thread, but that still needs a look. ConcurrentDictionary would be the other choice. I prefer a plain lock because ClearAll replaces the whole instance, and a lock keeps the swap, the lookups and the snapshot all consistent with one object. The overhead is fine for a diagnostics class.

The parameterless Get() probably delegates to Get(Thread.CurrentThread), which would make it covered too, but I should confirm that. A test should start many threads that each call Get and GetAll, and check that no exception is raised and that each thread ends up with exactly one collection. A second test should run ClearAll and report building alongside registrations and check that nothing throws.